Quote product pages, and the quote customer page, keep reacting to cart-closed notifications after the user has left them. The subscriptions are never removed, so pages that have left the stack stay alive and their cart counts keep changing. Only the page the user is looking at should follow cart closes. A page returned to later should show the correct current count when it reappears.

Right now the quoted-price product page subscribes to "QuotedPriceCartClosed" and "ShoppingCartClosed" in its constructor, using Application.Current as the subscriber, and nothing ever unsubscribes. Each product page created therefore stays subscribed for the life of the app. Its callbacks keep calling UpdateQuotedPriceCartCount and UpdateCartCount after the page is popped, and the callbacks probably keep the page reachable. The customer page has the same problem with "ShoppingCartClosed". Because every subscription is registered under the same App object, a page cannot remove only its own.

I'll move the subscriptions into OnAppearing with `this` as the subscriber and unsubscribe in OnDisappearing. That ties each subscription to its page and to the time the page is visible. Unsubscribing in a finalizer or on pop would be unreliable, and keying on Application.Current cannot be undone per page. The cost is that a page does not see cart closes while it is hidden, so it has to read the count again when it reappears. The product page already calls viewModel.UpdateCartCount there. On the customer page I'll add UpdateShoppingCartCount. A test should open a product page, go back past both pages, close the cart after deleting an item, and check that the visible page updates while the counts on the pages already left do not change.